The warning shown when the entered hooks per square metre exceed the allowed maximum formats that maximum through a project-specific rounding helper. The shown value should come from the standard framework rounding to two decimals, so the message no longer depends on that custom helper.

When gui_bis is greater than hakenProQm, the code builds a StatusMonitor message from Namen.hakenProQmMax. It fills in the entered value and the computed limit rounded to 2 decimals via DRound, adds a NOTOK, NOTALWAYS object to meldungen, and sets ret to False. DRound is a local helper, and I want this spot to use Math.Round(hakenProQm, 2) instead. The comparison, the message arguments and the ret handling stay exactly as they are.

One difference needs care. Math.Round defaults to banker's rounding, so a value exactly halfway at the third decimal can come out differently than with DRound if DRound rounds away from zero. Whether that matters depends on how DRound is written, which I still need to look at. I should also check for other callers of DRound before deciding its fate. A test should feed a limit with a tie at the third decimal and pin down the formatted text.